The web-media compile test sets up a fresh project but never gives it a product name or manufacturer, so the MSI it builds comes from a project with those fields empty. The test should set both, so it exercises realistic project metadata and does not depend on blank values.

In the web media block test (in CompileMsiTests), the UI thread creates a new project, sets ProjectStruct.BuildLayout to 2 and adds six empty breakpoints. It then loads a script with three Web Media Block sections: a local one, EXTRAS and HOSTED. Name and Manufacturer on ProjectStruct stay at whatever CreateNewProject leaves them, which is probably empty. The MSI build likely reads these values for product properties or paths. With them blank, the test is either checking an unrealistic case or could fail for reasons unrelated to web media.

The fix is to set Name to "Web Test" and Manufacturer to "Tester" in the same Ui.Run block, right after BuildLayout and before the script loads. Setting them inside the test keeps the change local, rather than changing the defaults CreateNewProject gives every other test. The assertions on the compiled msi stay as they are. I should still check whether other tests in this class need the same setup.